The base webview activity keeps its primary webview and its pending share action in protected fields named `ul` and `uk`. These names say nothing about what the fields hold, and subclasses such as the CoreV5 comments screen refer to them throughout: they pass `ul` to every JavaScript evaluation and check it for null before loading. Anyone reading or extending these activities has to trace back to the base class to learn what `ul` means. The fields should get descriptive names that say what they are, with no change in behaviour for any screen that uses them.

In the base activity, `ul` holds the first webview passed to `SetUpWebview`. That method assigns it only while the field is still null and sets its background to transparent. Pause and resume, scroll-to-top and the fade-in in `OnWebviewLoadCompleted` all act on it. The cleanup path sets it to null along with the webview and client lists. `uk` is a `UserAction` that the activity-result handler completes with its own `ContentId`, so it is the share action to finish when the user comes back from another activity. Nothing about either field is wrong at runtime; the names are the whole problem.

I'm renaming `ul` to `mMainWebView` and `uk` to `mShareAction`. That fits the `m` prefix already used for the neighbours such as `mWebViews`, `mClients`, `mWebClients` and `mRefreshControl`. I considered adding a property or accessor with a good name and leaving the old fields in place. That keeps two names for the same thing and leaves subclasses free to go on using the opaque one, so a straight rename is cleaner. Because both fields are protected, the rename isn't local to the base class. Every subclass that touches them has to change in the same step or the build breaks.

This CoreV5 subclass uses `ul` in several places. `OnWebviewLoadCompleted` checks it before setting `mIsLoaded` and pushing the sort-type JSON through `window.setSort`. It is the target webview for `addThreads`, `addNewThread`, `updateThread` and `deleteThread`. The favourite toggle also uses it when it calls `setFavoriteButtonOn` with true or false. Each of these becomes `mMainWebView`, and the JavaScript strings, null checks and the `RunOnUIThread` wrapping stay exactly as they are. This file doesn't use `uk`. Other subclasses probably do reference `ul` or `uk`, so I still need to search the whole project for both names. Because they are so short, a text search will turn up unrelated hits, and I'll have to tell those apart from real uses.

One edge case is subclasses that declare their own member called `mMainWebView` or `mShareAction`. After the rename, that member would hide the base field instead of being a separate name. I need to check for such collisions. The null checks still matter as before. After the cleanup path has nulled the field, a late load-finished callback should still do nothing rather than throw. The rename leaves that behaviour alone, because every existing guard carries over unchanged.

Since behaviour should be identical, the main check is that the project compiles with no remaining references to the old names. After that, I'll run a manual or UI pass over the comments screen. I want to see the sort options appear once loading finishes, threads show up and update when added, edited or deleted, the favourite button switch state, and the webview pause and resume with the app. For `mShareAction`, returning from a share intent should still complete the action for the right content id.